The barcode component's internal member names no longer say what they hold, which makes the class hard to read and maintain. The handle returned when the toolkit library opens is named as if it were temporary, yet it is used for the rest of the object's life and closed at disposal. The native session field and several internal properties carry generic names such as "Core", "Configuration", "Mode" and "Enabled" that hide which barcode setting each one controls. Please give these members names that match their roles. Behaviour must not change.

The constructor opens the toolkit library into tempHdl. That handle is then used to transfer into licenseHdl, to register the error callback with ImGWorkLoaderSetErrorCallback, and to create the unlocked instance into licenseHdlAllFeatures. The dispose path later passes it to ImGBarcodeLicenseClose. So it lives as long as the object, and "temp" tells a reader it can be ignored when it cannot. I am renaming it toolkitHdl, after the call that produces it. Its SuppressMessage attribute and its position among the handle fields stay as they are.

The field barcodeProperties holds a NativeSession built around barcodeHandle, and the Core property exposes it. Neither name says "session", even though the type does, so I am renaming the field session and the property Session. The other three internal properties also have names that are too generic. Configuration returns a string, Mode returns a BuildMode, and Enabled returns a bool. I intend to name them Readers, LineScanningAlgorithm and GlobalRecognitionMode. Before I commit to those names I still need to read each getter and setter to confirm which native setting it actually touches, because the new names make a claim that the old ones never did. The BuildMode type name is unclear for a line-scanning algorithm, but changing the type is outside this task, so I am leaving it alone.

I considered keeping the old names and adding doc comments. A comment next to "Enabled" does not help at a call site, though, and these members are internal, so renaming them costs little. I also considered moving the properties onto NativeSession or the reader, since the reader already wraps the same handle. That would change structure and ownership, and the request is only for clarity, so I am keeping every member where it is, with the same types, accessibility and attributes.

Nothing at run time should change. The order of native calls stays the same: open, transfer, callback registration, create-from-unlocked, then construction of the session, writer and reader. Every error check and its ThrowMappedError call is untouched. The close of the toolkit handle still runs only when a barcode handle existed, and only after the delete. The Browsable and DesignerSerializationVisibility attributes stay, so designer behaviour is unaffected.

The risky part is usage outside this class. ImGearBarcodeWriter receives this object and probably reads Core or the other internal properties to get the handle. Every reference to Core, Configuration, Mode and Enabled across the assembly needs to be checked and updated, along with any friend assembly or test that can see internals. Reflection or string-based lookups by member name would not fail at compile time. I need to search for those separately, including serialization or designer code that might key on property names.

For verification, a clean build of the whole solution catches any direct reference I miss. A test should construct the object and assert that Session is non-null and wraps the same handle the reader uses. A value written through each of Readers, LineScanningAlgorithm and GlobalRecognitionMode should read back the same way it did under the old names. Disposal should still release the toolkit handle without raising an error.